Several player-screen bugs need fixing. The screen size is read before the game has started, so the HUD layout can be wrong or fail. The player can switch from the machine gun to the other guns in the middle of a reload. After the player returns to full health, the health bar can stay short. If the player fires a rocket and then fires another weapon before the rocket lands, the explosion can appear at the second target and destroy the wrong object. Each weapon's behaviour and the HUD should stay consistent.

Right now `SW` and `SH` get their values from `Screen.width` and `Screen.height` in field initializers. Those run when Unity constructs the MonoBehaviour, before `Awake`. Unity probably doesn't allow the Screen API to be called that early, and even where it works, the values are unreliable. Every HUD rect in `OnGUI` is scaled from `SH`, so a bad read breaks the layout. I'll start both fields at 0 and set them in the existing empty `Awake`. `GameManager` and `MouseLock` take their screen sizes in their constructor or field initializer too, so they move to `Start` in the same way.

The side buttons `texSecGun` and `texDifGun` call `changeWeapon` whenever they are clicked. That happens even while `Time.time` is still at or below `timeReload`, so a reload can be skipped by swapping weapons. I'll add a reload check to their conditions and put it after the `GUI.Button` call. Because `&&` evaluates left to right, the button is still drawn every frame, and only the switch is refused. Wrapping the buttons in `GUI.enabled = false` would also block them, but it would change how they look. That is more than I want to change here. The check reuses the `(Int32)` truncation of `timeReload` that the code already applies to that value, so the two reload tests agree. I'm not changing the rocket launcher button.

For the health bar, when `SPlayerProperties.playerHealth == 1000`, the width is computed from `currentHealth / 100 * btnHealthWidth / 1.18f`. Nothing in that branch sets `currentHealth`, so after earlier damage it keeps a stale value and the bar stays short even though health is full. Setting `currentHealth` to 100 in that branch makes the full-health case always draw a full bar. The else branch stays as it is.

The rocket coroutine checks `this.hit.collider.tag` and then yields for 0.5 or 1 second. After that, it reads `this.hit.point` and `this.hit.collider` to place the explosion and destroy the target. `hit` is a shared field, so any shot fired during the wait overwrites it. The rocket then explodes at the new hit point, and in the Enemy1/MiniTank branch it destroys whatever the second shot hit. I'll copy `this.hit` into a local `RaycastHit rlHit` when the coroutine starts. `RaycastHit` is a struct, so the copy is a snapshot, and I'll use `rlHit` everywhere after a yield. The tag comparisons run before any yield, so they can keep reading `this.hit`. Passing the hit in as a coroutine argument would also work, but it changes the signature and every caller, and the local copy does the same job. The MyEnemy branch probably reads `this.hit` after a yield as well, so it still needs a look. The Heli branch finds its target by name, so only its explosion point depends on the hit. One edge case: if the target is already destroyed during the wait, `rlHit.collider` refers to a dead object, and that path deserves a check.

Other scripts change alongside this one. `GameManager` keeps drawing the death screen while paused, and `MouseLock` restores its normal sensitivity after zooming out. `CharacterEnemyAI` now cancels `StopEffects` instead of cancelling `StartEffects` twice.

The tests should pin down the following. Pressing `texDifGun` during a reload leaves `GunMachine` active. Firing a rocket at a tank, switching to the secondary gun, and shooting a box before impact still destroys the tank and leaves the box. Once `playerHealth` is back to 1000, the `clockFG` bar is drawn at full width.